The test harness can reach the wildlands gate in Badgetown, but there is nothing behind it that a player can actually visit. Job 29 needs a test in which the player goes through the gate into the wildlands. There they should find the spicy scrub shut at level 1, with its traffic cone saying it opens at level 2. They should then be able to walk the path south back to town. This checks the whole round trip end to end, the way a player would do it.

The existing wildlands tests only check points and levels through WorldManager; none of them leaves town. The gate is currently a hand-assembled DoorToScene pointing at badgetownWilds. The scene builder's switch has no case for badgetownWilds, so arriving there probably gives an empty scene with no controller, cones or way out. On the fixture side, the gate becomes a SceneDoor helper call, and a builder for badgetownWilds is added. That builder lays out the camera rig, the SceneData, a townPath back to newBadgetown_whitebox, the ooblet hooks, and a WildlandsController with three areas. Each area has a radius, an obstacle and an interactive WildlandsCone tagged with its unlock string.

The test itself drives the player the way the other job tests do. It steps up to and faces the gate, presses Return, and waits with DayJobTests.ArriveIn. It then picks a cone via FindObjectOfType. Because three cones exist, I assert that the chosen one's unlock is "spicy" rather than assuming the order. That keeps the test honest about which area it reads. Pressing Return on the cone should open UI_WildlandsInfo. The test pins the header "Spicyspear Scrub" and that the description contains "level 2", which is the opening level for a fresh save. Cancel must close the panel, and I wait up to 300 frames for that. Then I walk to townPath until the scene changes, confirm arrival in newBadgetown_whitebox, and finish with AssertNoErrors.